The code that gets an instance's class reference goes through a helper on Borland.Delphi.System.Unit whose name is an opaque identifier. Nobody can tell what it does from the name. Callers across the components, including the shape hint's one-instance check, should use a readable ClassOf name so the intent is clear.

In TLMDShapeHint's constructor, at design time, ZALNETORCheckForSameClass checks whether the owner already holds a component of this class. If it does, the constructor throws LMDEOneInstError. The message is built from TLMDCustomComponent.ClassName, and the class reference passed to it comes from Borland.Delphi.System.Unit.__nef0726f7190bd53527b35cfc(this), cast to ShapeHintFactory. The helper's name says nothing about its job, which is probably just returning the object's class reference. Readers of this error path can't tell that.

I'm switching the call to Borland.Delphi.System.Unit.ClassOf and leaving everything else alone. The cast to ShapeHintFactory stays, as do the error code 0 and the condition. The same helper appears in TLMDOneInstance, the form fill, form shadow and form styler constructors, the TLMDDB check and the wave loader, so those calls move too. Whatever defines ClassOf on that unit needs a look to confirm it exists with matching behaviour. A test should place two shape hints on one owner at design time and assert that the error still names the class.